When the same address, port and service are applied to all 32 sessions, the configuration item names get an extra space before the session number ("TCPAddress 1" instead of "TCPAddress1"). The sessions should actually receive the entered connection settings so they connect to the device.

The loop runs Count from 1 to 32 and builds each key by joining "TCPAddress", "TCPPort" or "TCPService" with Str(Count). Str reserves a leading character for the sign, so a positive number comes back with a leading space. The keys therefore read "TCPAddress 1" and so on, which are probably not names SetConfigItem recognises. I'll switch to CStr, which gives just the digits. Trim(Str(...)) would also work, but CStr says what I mean directly. For Integer values in this range, culture makes no practical difference.

The same Str pattern appears where the ActiveX_VB form loops over X, so it gets the same fix. The global declarations of gaddress, gport and gservice are moving out of the globals module. I still need to check that these names are declared somewhere both files can see. A test should check that session 1 gets the key "TCPAddress1" and session 32 gets "TCPService32", with no embedded spaces.